The session exception type thrown throughout the FTP session and TLS channel code has a meaningless name, `gzrvt`. That makes stack traces, catch clauses and the expected-failure checks hard to read and review. The type should carry a descriptive name that says it is an FTP session exception. Every throw site and type check should keep its current behaviour: the same messages, the same session-usable flags.

In this channel class, `SecureAsync` and `SendSessionTicketAsync` guard their preconditions by throwing `gzrvt`. Those preconditions are: TLS not configured, channel already secured or not yet secured, no certificates, and a call made on a data channel. Each throw passes `isDataChannel`, or `true`, as the session-usable flag. The type itself is an internal exception that carries a status and whether the session can continue. Its name says none of that. It also appears in `IsExpectedFailure`, in the `CreateSessionException` helpers, in the `IsHandled` extension and in several state checks, so readers meet it everywhere.

I'm renaming the class to `FtpSessionException` rather than wrapping it or adding a subclass. A subclass would leave two names for one concept and invite inconsistent catches. All constructors keep their signatures apart from the name. That includes the copy constructor, which preserves `Handled`. Every reference across the project has to move with the rename: the throws here, the `is` and `as` checks, the return types of the helpers, and the comment in `IsExpectedFailure`, which names the type. Nothing about messages or flags changes. Tests should check that these guard paths still throw the renamed type with the same message and `IsSessionUsable` value. They should also check that `IsExpectedFailure` and `IsHandled` still recognise it.